The ParticipantSyncData converter between the CRM service model and the Services85 model has its signatures pointing the wrong way. The extension methods take, and in the From direction return, the Services85 type on both ends, not the CRM type. The From bodies build a ZenreTix.CRM.Services.ParticipantSyncData but declare a Services85 return type, so the converter does not line up with how it is meant to be used. Callers holding CRM participant data cannot convert it to Services85 or back, single or array.

Inside namespace ZenreTix.Services85.Converters, the unqualified name ParticipantSyncData probably resolves to the Services85 type. The ToServices85 overloads also take ZenreTix.Services85.ParticipantSyncData, and the array form takes an array of it, so they map a type onto itself. The FromServices85 overloads declare ZenreTix.Services85.ParticipantSyncData as their return type. Yet their bodies create and fill ZenreTix.CRM.Services.ParticipantSyncData, for both the single object and the target array. The declared types and the bodies disagree, which probably stops the file from compiling or binds callers to the wrong overload. The cause is that the fully qualified name in all four signatures names the wrong namespace.

The fix is to change that qualified name in each signature to ZenreTix.CRM.Services. That is the type the bodies already build. The Services85 side keeps the short name, because the namespace resolves it. I could add a using alias instead, but the bodies already spell out the CRM type in full. Keeping the signatures in the same form keeps each file easy to read. The CustomCommand, OperationInfo, MailMergeTask and Favourite converters get the same correction. CsSessionKeyConverter and the further converters still need a look to see that both ends are right there too.

Nothing else in the bodies needs to change. The null guards, the array length, and the treatment of null elements stay as they are. Call sites that use these extensions on CRM objects should be checked so they bind as expected. A test should pin down several things: a single object survives a CRM to Services85 to CRM round trip with every field intact, and null gives null. For arrays it should check that an empty array stays empty, and that length, order and a null element at a given index are kept in both directions.